Bullet collisions from players 2, 3 and 4 go wrong in crowded moments. When one bullet hits a shield or a player, every other bullet after it in that frame skips its collision check. Those bullets pass through targets or miss hits they should land. A single bullet can also count against several aliens or asteroids it overlaps at once, so it does extra damage and pays extra score. Each bullet should be checked every frame, and each bullet should hit at most one thing. This keeps combat fair and predictable in multiplayer.

The bullet update has three near-identical sections. Judging by which shields and players each one tests, they handle bullets fired by player 4, player 3 and player 2. Inside each, a bullet first walks the weak, medium and strong alien arrays with one index up to maxAlienRect. It then checks the small, medium and big asteroid lists, then the other players' shields, then the other players themselves. Last, the bullet ages by one frame. Every shield hit and every player hit ends with a `return`. That leaves the whole method, not just the current bullet, so the later bullets in that collection are never tested that frame. Whatever code follows in the method is probably skipped as well.

There is a second problem. Nothing stops a bullet once it has hit an alien or an asteroid. The alien loop keeps going and the asteroid loops keep going. The bullet can damage several overlapping targets and pay score or cash more than once, even though each branch already sets `bullet.alive = false`. Control then falls through to the shield and player checks, so a spent bullet can still knock down a shield or hit a player in the same frame.

My plan is to make `bullet.alive` the single signal that this bullet is finished. The alien `for` loop condition gains `&& bullet.alive`. Each asteroid `if` condition also gains `bullet.alive`, so at most one target takes the hit. Right after the alien and asteroid block, a dead bullet moves on to the next one. Every `return` in the shield and player branches becomes `continue`, which ends only the current bullet. I could use `break` in each alien and asteroid branch instead. But the `if` sits under a `foreach` with no braces, and the alien loop has nested ifs across three arrays, so a guard in the conditions touches less and reads the same in all three sections. Changing all three sections matters because they are copies. Fixing only one would leave players treated differently.

A few edge cases need a look. The new early `continue` after the alien and asteroid block also skips the aging at the bottom for a bullet that just died there. The shield branches reset `timeLeft` to `life` before leaving, so I need to check whether the alien and asteroid branches reset `timeLeft` too. If they don't, a reused bullet could come back with leftover life. The aging comment talks about bullets "in flight", so skipping it for a dead bullet is probably right. I also need to confirm that `continue` targets the per-bullet loop and not some inner loop. I should check that the player-hit branches really mark the bullet dead before `continue`, since the checks that follow assume it. The game-type and team conditions, and the `keyBoardJoined` gates for players 5 and 6, stay exactly as they are.

Nothing outside these sections should need to change. The owner-shield exclusions stay in place: player 4's own shield is not in its list, and neither is player 3's in its list.

A test should place two bullets from the same player so that the first hits an enemy shield and the second overlaps an alive alien. It should then assert that the alien still takes damage that frame. A second test puts a bullet over two overlapping asteroids and checks that only one loses 10 health. A third puts a bullet over an alien and a player at once and checks that only the alien is hit and score is paid once. Running each test for players 2, 3 and 4 covers all three sections.